In the account box, submitting a deposit or a withdrawal with an amount or verification code that isn't a plain number throws an unhandled exception. This also happens when the value is too large for its type. Instead, such input should be reported to the user as an invalid amount or an invalid verification code, and no request should be sent. Users routinely type stray characters, so the form must not break on them.

The deposit handler strips dots as thousands separators, trims the text, rejects empty input, and then calls long.Parse on what is left. Nothing catches the exception it throws on non-digit text or on overflow. The withdraw path is the same but adds int.Parse on the OTP code, which throws for a code that isn't a number or doesn't fit in an int. Wrapping these in try/catch would work, but TryParse is simpler. For the amount, a failed parse leaves the value at 0. The existing `cashValue > 0` check already sends zero and negatives to the "Số tiền không hợp lệ." path, so garbage amounts get the same message with no new branch. The OTP needs its own outcome, because otherwise a bad code would reach RequestSubmitWithdraw as 0.

For withdraw, I report "Mã xác thực không hợp lệ" when int.TryParse fails, and check that before the amount, matching the wording used for the same case in the info-change form. The stale comments about Parse throwing need rewriting too. Edge cases include text like "1.2.3", which still becomes digits after the dots are stripped. A value above long.MaxValue should now land on the invalid-amount message. Tests should cover letters in the amount, an overflowing amount, a non-numeric or over-int OTP, and a valid pair still reaching the request methods.